The crab-pot launch test in the host test suite opens the pot door, opens the sorting table and fires the throw button by calling presenters and components directly from the per-frame probe. That skips the real input path, so a broken use binding would go unnoticed. The test should drive these steps the way a player's "use" commands would, through the host script.

Today the script passed to HostGame.Run ends with several "#probe" markers separated by waits, and the callback counts steps. At step 7 it calls On<CrabPotDoorPresenter>(pot).OnUse(null) and Scene<SortingTableComponent>().Open(). At step 8 it calls Scene<LauncherThrowCrabsButtonPresenter>().OnUse(null). These calls reach straight into the objects, so the test proves the logic works but says nothing about whether the scene objects can actually be used.

I'll replace those two probe cases with "use" lines in the script itself: LaunchableHolder/CrabPotPrefab(Clone)/Door, then SortingTableOpenButton, a "wait 3", then LauncherThrowCrabsButton and another "wait 3". This needs fewer "#probe" markers, so the step numbering moves. I still need to check that the later probe, which reads MainPlusTablePileCrabAmount into onTable, lines up with the new count and runs after the throw. The door path depends on the clone name under LaunchableHolder, so it will break if the pot is parented or named differently. The test should still show crabs moving from the pot onto the table.